Renumbering is being grouped with the other process logic under its own sub-namespace. The methods container still refers to it by its old location, and the `Application` name becomes ambiguous there. The project should build again, and renumbering should keep using the same application instance.

The methods container holds one field per operation: CMBATCH_STARTUP, CMBATCH_PROCESS, CMBATCH_FINISH, Renumbering and SingleDesignFileIndex. Its constructor builds each one with the shared `app`. Renumbering is referenced unqualified, so it only resolves while it sits directly in `BRIVABEX.SheetInfo.Methods`. Once it moves into a nested `_Process` namespace, that reference breaks.

I could add a using directive for the sub-namespace. I'd rather qualify the type as `_Process.Renumbering` in both the field and the constructor. That keeps other names from the sub-namespace from leaking into this file and makes the new location obvious.

Inside Renumbering, the bare `Application` in the `App` field and constructor signature probably resolves to a different type once the class lives in the new namespace. So I'll spell out `BRIVABEX.Application` in both places, so that it still accepts what the container passes.

Other code that names Renumbering or its nested `MoveSheetsDirection` enum probably needs the same qualification and still needs a look. A test should confirm that the project compiles and that the container's Renumbering instance is built with, and stores, the exact `app` reference it was given.